The "delete worksheet" form does nothing useful. Its buttons, the folder/file radio option and the file-name checkbox are not connected to their handlers, so clicking them has no effect. The code also calls routines and uses fields under names that do not match the rest of the form, so it probably does not build. A deletion run cannot be stopped by closing the form.

I want the form to work end to end. The user picks files or a folder and confirms, and the named sheet is deleted from each workbook with a progress bar. Closing the form stops the run cleanly, and the checkbox setting is remembered.

Right now `删除工作表`, `OpenKeyWordForm`, `InsertListToCells`, `RadioFold_CheckedChanged` and `SaveCheckSetting` are plain private subs with no `Handles` clause. Nothing on the form reaches them, so Button3, Button1, Button7, the RadioFold toggle and chkWJM are all dead. The companion partial file has the same gap for the form's Load and FormClosing handlers, for Button2 and for LinkLabel1. I'll add `Handles` clauses to each of these so the designer controls drive them again. That is simpler than attaching them with `AddHandler` in Load.

The second problem is naming. This file talks to helpers and state that the rest of the class knows under other names. It uses `ProgressBar_VBA`, but the partial that toggles the controls defines `EnableCtrl`. It checks `qY4vkkHK7O` for cancellation, but FormClosing sets `isClickCancel`. That means the loop's stop check can never fire, because nothing ever sets its private field. `SaveCheckSetting` has a similar problem: it tests `hwpvwUcLOK`, while Load clears `WO`. It is unclear what those two private fields were meant for. I'll remove both and use the shared `isClickCancel` and `WO`.

Beyond those two fields, I'll switch the remaining calls to the names used across the project. `GetPath` becomes `SelectFiles` and `NowPath` becomes `FileNames`. `ExcelFileList` becomes `GetOpenWorkbookNames`, `EndMyProgramm` becomes `HandleError`, `DISPALY_VBA` becomes `RestoreExcelState`, and `RegisterCode` becomes `RegCode`. I still need to check each of these against the modules that define them. For the file picker, the second argument is currently `Button6.Text`, which looks wrong. It should be `Czml.Checked`, the checkbox that `RadioFold_CheckedChanged` shows and hides, so the "include subfolders" choice actually reaches the picker.

The deletion body probably calls a sheet-existence check and an extension helper in code further down this file, and this class has neither. I'll add `WhetherHaveKeyWordSheet`, which builds on the existing `GetSheet` by returning whether it found something. I'll also add a shared `GetExtensionName` that wraps `IO.Path.GetExtension`, with a flag for keeping the leading dot. I should check that the call sites expect exactly that contract.

Several edge cases carry over and should keep working. When the user cancels the picker, `FileNames` is the Boolean False; that is tested before anything else, and the form is shown again. An empty selection, meaning `UBound` of 0, gets the "请先选择文件" message. The loop runs from index 1 to `UBound`, and the progress maximum is set to the same bound. If opening a workbook fails with a message containing "密码", the file is skipped silently; any other failure goes to the error handler. Because FormClosing fires on any close, including `Me.Close()` at the end of a run, the cancel flag also marks ordinary closing. That is acceptable, since the flag is only checked inside the loop.

Tests should cover several things. Clicking Button3 with files selected should delete the named sheet and report a count. Closing the form mid-run should stop before the next file and turn Excel's ScreenUpdating, DisplayAlerts and AskToUpdateLinks back on. Toggling chkWJM after load should write `CZGZB_chkWJM`, but the initial state set during load should not, because `WO` is false only after Load. RadioFold should hide Czml when checked. Button1 should open the keyword dialog, and Button7 should refuse an empty list. Finally, the project should compile with none of the old names left.